Fatal Serilog events logged through the iiko sink show up in the host plug-in log as warnings, and their exception is thrown away. Fatal events should be logged as errors, with their exception, just like Error events are, so serious failures are not hidden.

At present, Emit sends only LogEventLevel.Error to PluginContext.Log.Error, and only that branch passes logEvent.Exception along. Information goes to info. Every other level goes to warning with just the rendered message, and that includes Fatal. So a fatal failure shows up as a warning and loses its stack trace. The cause is the exact equality test against Error. I can change it to Level >= Error, because Serilog orders its levels and Fatal is the only one above Error. This is simpler than adding a separate Fatal case, and the exception forwarding comes along for free. The summary doc comment and the inline comment must be updated to say Error and Fatal.

Tests should drive the real WriteTo.IikoSink configuration at every level and check the host output. Verbose, Debug and Warning should come out as WARN. Information should come out as INFO. Error, with and without an exception, and Fatal with an exception should come out as ERROR, with the exception appended. Rendering with the format provider that was passed in is worth covering too. A small example program that logs one event per kind would make the mapping easy to see.